The Show method on ResultPanel3 takes parameters named _playerValues and _doorWord, though they are really a card and its detail text. The names mislead anyone reading or calling it. The parameters should be renamed to match what they hold, with no change in behavior.

Show receives an ExtendedCard and a string. From them it fills TitleText with the card's name, ValueText with its number, and DetailText with the string. It also copies the marked flag, stores the total visible time, and keeps the card for the loop over CardNumbers. The parameter names _playerValues and _doorWord do not fit this. The panel deals with a card and a free detail string, not player values or a door word, so I rename them to _card and _detail. This matches the card field they feed. I could rename the fields or the method too, but that would touch callers. Parameter names are local, so callers passing values by position are unaffected.

It is probably worth checking whether any caller uses named arguments with the old names. I am doing similar local renames elsewhere, such as the loop variables in SlotSelector.Init. No behavior changes, so a test only needs to confirm that the texts, marked flag and card are still set as before.